In the Ste e-bill module, the code that builds the bill line item and the instalment data has leftover naming that hides what is going on. A second variable holds the same amount as `amount`. The instalments wrapper is called `raten1`, which says nothing. This is part of a wider naming cleanup of the e-bill code. The generated XML must stay exactly the same.

Right now the method reads `steuerRechnung.Betrag` into `amount`, and then reads the same value again into `fixAmount`. Only `amount` is used by the branch that sets the payment type to CREDIT when the amount is zero or negative. `fixAmount` is used once, as the seventh argument to `GetXmlBillLineItems`. If the CREDIT branch changes `amount` in a part of the method I'm not touching, the two would differ, so I need to confirm that before merging them. If `amount` is never reassigned, I pass `amount` in both amount positions and drop the duplicate. Later, in the instalments builder, the single `BillHeaderTypePaymentInformationInstalments` that wraps the collected instalments is called `raten1`. I'm renaming it `instalmentsGroup` so it matches the English `instalments` list next to it, in line with the other renames across the module.

Neither step should change behaviour. A useful test builds the XML for both a positive and a negative-or-zero `Betrag` and compares the line item, the summary and the instalment output before and after.